The reward-exchange screens have nowhere in the shared game state to keep what the server sends them: the redeemable cards, the item rewards and the player's reward history. Code such as the reward screen already reads `GameInfo.listCardOut`, so this data has to be stored centrally and be available to every screen that needs it.

GameInfo already acts as the static store for server payloads. It keeps raw arrays such as arrNews and arrPacks as EsObject[]. The reward screen NhanThuongVC indexes GameInfo.listCardOut[id] and reads field "402" before sending the JoinGame request. Nothing in GameInfo declares that member yet, so the reward code has no place to hold its data. I'll add three pairs of statics, one pair each for cards out, item rewards (VatPham) and reward history (NhanThuong). Each pair is an EsObject[] for the raw server array plus a List<EsObject> that callers can index and filter.

I give the lists initial values so that screens opened before any response arrives see an empty list rather than null. The arrays stay null until the server fills them, just like arrNews. Whatever parses the responses still needs a look to make sure it fills both the array and the list. A test should check that listCardOut is empty before any load, and that after a load each index lines up with the object the screen sends.